The async task dispatch still refers to the GrabFood and GrabMart menu-notice and campaign task types by their old source name, which no longer matches how those task types and their processing methods are now named. A GrabFood menu sync-state task type is also offered, but when one is queued the dispatcher has no branch for it, so it never reaches its processing code and its errors are never collected. Every task type that setup offers should reach its code from the queue, and the GrabFood menu sync state should run like the other GrabFood tasks.

The dispatcher is a Select Case on the queued task's type string. Each Case compares against SmartLib.SystemTaskTypeToString of a SmartLib.SystemTaskType member, sets a processName, and awaits a DoProcess method on ip. Some branches reset ip.SyncErrorLog to a new StringBuilder, await a method that returns nothing, and then read the log back into errorMessage. Others take errorMessage straight from the awaited return value. The menu-notice and campaign branches for GrabFood and GrabMart all name the old source, GALSARO, both in the enum members and in the DoProcess_* methods they call.

Those enum members and methods are being renamed to DYNAMOD, so the branches have to follow. That covers the GrabFood new-menu notice, the GrabFood campaign upload, update and delete, and the same four for GrabMart. Nothing else in them changes: the notice branches keep the SyncErrorLog pattern and the campaign branches keep returning the error string. The processName labels other than the GrabFood new-menu notice's still read "Get From GalsaRo" after this. I am not touching them here, but they are what shows up in logs, so whether they should follow the rename probably deserves a separate look.

The gap that matters to users is GRABFOOD_MENU_SYNC_STATE. The task type exists, but no branch handles it, so a queued task of that type reaches nothing. I am placing its Case right after the GrabFood new-menu notice and giving it the same shape: processName "GrabFood Menu Sync State", a fresh ip.SyncErrorLog, an await of ip.DoProcess_GRABFOOD_MENU_SYNC_STATE(), and errorMessage read from the log. I follow the notice branch rather than the return-a-string style of the campaign branches. I expect the new method to write into SyncErrorLog as DoProcess_GRABFOOD_REFRESH_TOKEN and the notice methods do, though I still need to check its actual signature. If it turns out to return a string, the other pattern applies.

The main edge case is the stored string. The Case matches on SystemTaskTypeToString, not on the enum name. If the rename also changes the string that setup rows hold, any task rows still carrying the old string will fall through this Select. I need to look at how SystemTaskTypeToString maps the renamed members and whether saved setup data needs migrating. A second edge case is duplicate strings: if two task types map to the same string, the first matching Case silently wins. That would also be an easy mistake when adding a new member next to similar GrabFood ones.

Other code has to change with this. The enum members in SmartLib and the DoProcess_* methods on ip's class need the new names, and DoProcess_GRABFOOD_MENU_SYNC_STATE has to exist. The other dispatch paths in SmartTaskProcessor, the timer-driven ElseIf chains, probably need the same renames and a branch for the new type. I will check them rather than assume they do.

A test should pin down three things. A queued task of each offered type, including the GrabFood menu sync state, must run through to its DoProcess code, both on the timer and via Execute Selected Task. The renamed GrabFood and GrabMart types must still dispatch. And no two task types may share the string that the setup list stores. That last check catches a broken mapping even before any task runs.